The test harness builds the Title scene with the download manager on the same object as the title controller and state. Its popups are also built active from the start. The new title-menu tests need to work: clearing game data and transferring data. Both rely on the title scene being laid out the way the game expects.

Right now Register builds the Title scene with a single Build call. That call puts TitleController, TitleState and DownloadManager together on one "Title" object. DownloadManager keeps itself alive across scenes with DontDestroyOnLoad, so carrying it on the title object probably drags the title controller and state along with it, or tangles the two lifetimes. The data-clear test goes back to Title from Loading and then starts again, so a leftover title object would probably get in the way. I am giving DownloadManager its own "DownloadManager" object, made with Blank and no parent and set active, and keeping Build for only the title controller and state. That seems cleaner than trying to undo the persistence after the fact.

Second, the Fill step builds each TitlePopUp field as an active child. The game shows these popups through their SetData, so they should start hidden. The data-transfer test waits for FindObjectOfType<TitlePopUp> to return non-null, and an inactive object is not found by it. So I deactivate each popup right after assigning it to its field. The tests should pin down that the warning popup only appears after the first confirmation, and that a second start downloads ArcanaData again.